The Walmart plugin's schema migration puts a unique index on listings over (account, status). Any account with more than one listing in the same status, such as many listings waiting to be published, hits a constraint violation as soon as a second such listing is saved, so listing sync breaks almost at once. That index should only speed up lookups and must allow duplicates. Uninstalling should also reliably drop exactly the plugin's tables: account, listing, order, order item and log.

Today `Up()` creates the tables and then calls `CreateIndex` on `WalmartListing` with `ACCOUNT_ID_STATUS_ID_UNIQUE_INDEX_NAME` over `AccountId` and `StatusId`, passing `true` for uniqueness. Status is a small enumeration, so many listings of one account naturally share a value. The unique flag is a mistake, since the index exists to serve queries that filter by account and status. I'll pass `false`, as the sibling indexes on `AccountId`/`Sku`, `ProductId` and `FeedId` already do. I'll fix the summary comment to say "index" rather than "unique index". I'll keep the constant's name so nothing else that refers to it breaks, though the name is now a little misleading.

`Down()` currently builds its table list from `AccountTableName`, `ListingTableName` and the like. `Up()` addresses tables through `nameof` of the entity types, for example `Schema.Table(nameof(WalmartLog))`. I'd rather `Down()` use the same `nameof(WalmartAccount)`, `nameof(WalmartListing)`, `nameof(WalmartOrder)`, `nameof(WalmartOrderItem)` and `nameof(WalmartLog)`, so both directions resolve the same names. The loop still guards each drop with an existence check on the `Id` column, so a partial install is fine. Whether those name properties are still used elsewhere needs a look.

One edge case is a database where the unique index already exists. Whether `CreateIndex` skips an existing index by name needs a look. If it does, existing installs keep the unique index until it is dropped and recreated. A test should insert two listings with the same account and status and expect success. It should also check that `Down()` removes all five tables.